Injecting a shorter meta over a tag damages the result. The last byte of the new meta is overwritten with a zero, so a value that ends at the tail of the file comes out wrong.

The recursive inject path is also barely checked. Today the only check is that ticking Recursive and pressing Inject opens the Injector with the map's tags; the window is then simply closed. I want the whole flow to work on a version 7 map, from choosing a recursive save, picking a tag and injecting it. The Injector's panels must sit fully inside the window. When it finishes, it must report "You are done injecting." and bring the main window back. The injected meta, with its reflexive pointer rebased to the map, must land byte for byte in the target tag.

The Injector's shorter-meta branch runs when fs.Length < MetaSize. It seeks to MetaOffset + fs.Length - 1 and writes zeros for p from 0 to MetaSize - fs.Length. That starts one byte early and so overwrites the final byte just written. The padding should start at MetaOffset + fs.Length and write exactly MetaSize - fs.Length zeros, running from 1 to that count, which ends on the slot's last byte. I'm correcting the start and the count together, not just the seek, because moving only one would leave an extra zero past the slot. The existing test already injects a larger file and checks that the map is untouched. I'm extending it: write the first 28 bytes of the meta plus two bytes, 78 56, and inject that. Peek at meta + 28 must then read &H5678. That can only hold if the tail byte survives and the two bytes after it are zeroed. cmbInject probably reaches this padding through the Injector or similar code; that path still needs a look to be sure.

The recursive test currently opens the Injector, compares node counts, checks that main is hidden, and closes the window. That says nothing about whether injecting works. I'm replacing it with a real run. I build a version 7 recursive save and poke &H12345678 at offset 28 of gun[weap].meta. The map is version 7, with a weap tag filled with FF and a bitm tag. In the Injector, Button1 is answered with the folder and the file. The test then checks that the root of trvFiles carries the tag "1|l", selects the matching node in trwfiles, and clicks btInject.

Several things feed this flow, and version 7 is why it breaks today. Paths are probably passed with forward slashes, so FormatLine should be given backslash-normalised paths. String writes should emit one byte per character so that Chr(255) stays FF, since UTF-8 would widen it. The rebuild code writes a fixed &H24 where the map's HeaderLength belongs, and its neededbytes count looks off by two. The Injector's layout also needs a look so that Panel1 and pnlCan fit inside the client rectangle.

The test should pin down the 48 bytes at the weapon's meta offset. They should hold "mtib" at 0 and the bitmap's ident at 12. At 20 there should be a count of 1, then a pointer equal to meta + 16 + magic, then the poked value. It should also confirm the completion message and that main becomes visible again.